The loop that fills the travel-date list uses a local variable with an unclear name, `az1`. That makes the date-building code hard to read and review. I want it to have a descriptive name, and the list's contents and format should stay exactly as they are.

For each offset `i`, the loop takes `DateTime.Now.AddDays(i)` and writes one entry into `App.sdateList`. The key is the year minus 1911 followed by "/MM/dd". The value is the Gregorian "yyyy/MM/dd" date plus a weekday label taken from `weekDays` by the `DayOfWeek` index. For Monday 5 March 2012, the comments give "101/03/05" → "2012/03/05(一)". The variable holding that date is called `az1`, which says nothing about what it is, while the comments already describe it as a day.

I'll rename it to `day` in its declaration and in every use in that one assignment. I'm not pulling the key and value building into a helper, because a plain rename keeps the change small and clearly behaviour-neutral. The variable is local to the loop body, so nothing else needs to change. Any test should still check the key and value format from the comment's example, including the year offset and the weekday lookup for Sunday as index 0.